The program's actions cannot reach the solution that is open in the IDE. When an action runs inside Visual Studio, there is no active session for it to use. It cannot write to an output pane, set the status bar, check out a file under source control, open a document or a solution-relative path, close and reopen a report, show a tool window, or start a GDB session. The add-in already does all of these for its own use. Actions run from the IDE should be able to use the same abilities through the session they are given.

DebugIntegration already owns everything the actions want, but only under its own names and only as an ISolutionManager. BeginPaneScope opens an output pane scope. CheckOutFile deals with source control. StartGdbSession launches the debugger. SetStatusText, OpenDocument, CloseDocument and ShowToolWindow do what their names say. The action side talks to a SettingsFileFilter interface, and nothing in the IDE add-in implements it. So the host has nothing to hand out as the active session. The fix on the host side is small: the service host exposes its current backend as the active session. That backend then has to be a SettingsFileFilter.

I could write a separate adapter class that wraps DebugIntegration. But every member would just forward to a method that already sits here, and the adapter would need access to private state such as solutionInfo. Instead I make DebugIntegration implement SettingsFileFilter itself, with explicit implementations. That keeps the action-facing names, like Run, SetStatus and OpenToolWindow, off the class's own surface, so they don't clash with the existing methods. Most members stay a one-line mapping onto what exists, and ProjectManager simply returns this.

Some members have no real counterpart in the IDE. ActiveHost returns null because no tool window here keeps a ToolWindowHostBase. TryGetConnection returns null because no project keeps its settings in a reloadable file of its own. OnBeforeSavingProfile goes to IgnoreEvent and Run goes to HandleNothing. QueryEditFile checks the file out and reports OK without asking further. I still need to check whether CheckOutFile throws or fails silently, because a failed checkout would otherwise look like success to the action.

Several edge cases need care. SolutionSettings returns null when there is no solution or its path is empty; otherwise it builds a small settings object around the solution's directory. OpenSolutionRelativePath only combines with SolutionDirectory when the path is not rooted and a solution is open; otherwise it passes the path through unchanged. InvalidateProjectReports closes the report without saving and reopens it only if CloseDocument actually reported Closed and reopen was asked for. Open distinguishes modes. Edit and ReadOnly read the file into a CsvTable, or return null if the file doesn't exist. The other modes open the file in the editor and return null. CreateOutputSink ignores the expansion argument and OpenSolutionRelativePath ignores the mode; that looks acceptable for the IDE, but it is worth noting.

The output sink needs a change of its own. CreateOutputSink has to return an ILineSink, so OutputPaneScope must implement it. WriteMessage maps to WriteLine, and OnFinished maps to Dispose, which closes the scope so a consolidated pane can hide itself once the last scope is gone. The result of BeginPaneScope for PaneKind.General is cast to OutputPaneScope. I should confirm that the general pane always yields that type; otherwise the cast throws at run time.

Tests should pin down several behaviours. A relative path is resolved against the solution directory, while a rooted path, or any path with no solution open, is left alone. SolutionSettings is null for a missing or empty solution path. Open in Edit or ReadOnly mode returns null for a missing file and does not open an editor. InvalidateProjectReports reopens only after a successful close. Finishing a sink disposes its pane scope exactly once. On the host side, ActiveSession probably returns null when accessed off the main thread before the backend exists, and callers should be checked for that.